The status bar view model file places its using directives inside the namespace block. Other view model files in the project are being moved to the same rule, so they should all put usings at the top of the file, above the namespace. One consistent style keeps files predictable and keeps style-analyzer warnings from piling up.

Right now the status bar view model's file opens the Platform.ViewModels.ViewModels.Utility.StatusBar namespace and then lists its usings inside it: System, System.ComponentModel.Composition, System.Reactive.Linq, DradaLix.Platform, DradaLix.Shared, the Notifications namespace, ReactiveUI and ReactiveUI.Fody.Helpers. The same move to file-level placement is happening in several other view model files, including the Level2, indicator, alert and order entry ones, and this file needs to follow.

I'll move the block above the namespace and keep its order and blank-line grouping. I won't switch to a file-scoped namespace, because that would re-indent the whole file. Moving usings outside a namespace can change how names resolve. Inside Platform.ViewModels, a using such as Platform.ViewModels.ViewModels.Utility.Notifications could have bound through the enclosing namespace first, so each line still needs a quick check to confirm it resolves the same way. No behaviour should change, so a clean build with no new analyzer warnings is the real check.